Sorting a list view by a column crashes when some rows have fewer subitems than the column being sorted. Rows that lack a value in that column should sort as if the value were empty, and sorting should not throw.

The comparer casts both arguments to SortWrapper and reads each row's text straight from `_sortItem.SubItems[_sortColumn]`. When a ListViewItem has fewer subitems than the sort column index, that indexer throws. This happens with rows populated only for the first few columns, and clicking a later column header then takes the whole sort down. The comparison is a culture-sensitive `strA.CompareTo(strB)` scaled by `_ascending`, and I want to keep that behaviour unchanged.

The simplest fix is to check `_sortColumn < SubItems.Count` for each side and fall back to `string.Empty` when it is out of range. Empty strings then order first ascending and last descending, which matches how a blank cell looks. I prefer this to padding every item with empty subitems, since that would mean touching wherever rows are built. A test should sort a mix of short and full rows on a high column in both directions and confirm that nothing throws and that the short rows group together as blanks.